The internal row class that the grid's row lists use has members with opaque or misleading names. A row's position in its list is kept in a field called `bwc`, and its group value in `bwi`. The method that returns one of a row's child lists is called `GetOwnerList`, although a row's owner is a different thing, and the row type is read through a getter method. Code that builds grouped and hierarchical row lists is therefore hard to read and easy to misuse. These members should have clear, accurate names. Runtime behaviour must stay exactly the same.

The row list class, JNSCT, holds JNSBF rows and keeps each row's index up to date. `Add` writes the current count into the row's `bwc` field before it appends the row. The renumbering loops write the loop index into the same field, and one of them does so only when `row.Owner == this`. The grouping code reads a row's child lists through `GetOwnerList(n)`. This happens in `AddSortedGroup`, in the build loop that creates group headers, and in `RemoveEmptyLists` and the similar method that filters by table. `CreateGroupHeader` stores the group value in `bwi`. The totals logic and the group-header walk ask for the row type with `GetRowType()`.

The main problem is `GetOwnerList`. The code already uses `Owner` to mean the list that contains a row, yet `GetOwnerList` returns the list that the row contains, such as a group header's rows or a child table's rows. Because "owner" means two opposite things here, a reader can easily take `header.GetOwnerList(0)` to be the header's parent list. The fields `bwc` and `bwi` say nothing about what they hold. I plan to rename `GetOwnerList` to `GetInnerList`, `bwc` to `ListIndex`, and `bwi` to `GroupValue`. `GetRowType()` becomes a `RowType` property, since it is a plain read.

I will rename only and leave the logic alone. One option is to move indexing into the row itself, for example by having `SetOwner` assign the index. But the `Add` method's comment explains that the index is set before appending so that no renumbering pass is needed, while Insert and Remove renumber instead. That split is deliberate, and a rename should not touch it. For the same reason the `row.Owner == this` guard in the renumber loop stays as it is. `bwh`, which holds the group text, is not part of this step. `SetOwnerList` keeps its name for now. It probably attaches the inner list and may deserve the same treatment later.

Other files use the same members, so every caller has to change together, or the build breaks. The display-row numbering code also calls `GetOwnerList`, `GetRowType()` and `GetOwnerListCount()`, sets the root row's `bwe`, and tests `row.IsVisible`. Those become `GetInnerList`, `RowType`, `RowTablesCount`, `Position` and `Visible`. I need to check whether `IsVisible` and `Visible` returned the same thing before I merge them. If `IsVisible` also took ancestors into account, switching to `Visible` would change which child rows get numbered. Other callers in the project probably need the same check.

The new names must also be backed by the same storage. `ListIndex` and `GroupValue` can be properties or fields, but they must not gain side effects, such as raising change notifications or validating against the owner. The renumber loops set them for every row, so side effects there would cost time and could cause re-entrancy. `RowType` must return exactly what `GetRowType()` returned, including for the Root and GroupHeaderRow types that the totals switch and the group walk depend on.

Tests should confirm that behaviour has not moved. After a series of Add calls, each row's `ListIndex` should equal its position. After Insert and Remove, the indexes should be renumbered without gaps. When records are grouped on more than one level, each header's inner list above the last level should get the next group level, and each header's inner list should contain the records that match its group text. `RemoveEmptyLists` should still drop headers whose inner list is empty. The count of displayed rows for a hierarchical grid should match what it was before, and that check would catch any difference between `IsVisible` and `Visible`.